The first-day login reward now shows on a fresh start and grants gold, so the existing main-flow tests no longer match the game. The tutorial-guide test and the daily-login test should reflect the real first-launch flow, including dismissing the reward and the resulting gold total.

On a fresh install, EveryDayLogin resets "everyNum" to 1 in prefs, and the local everyNum now gets the same value. Because of that, the day-one reward panel probably now appears and pays out on first launch. Job09 currently waits 0.1 and then expects the newbie guide at step 1, with "goldNum" at 2000 after the purchase. With the panel in the way, the guide steps likely can't be clicked, and the gold total shifts.

I could pre-seed prefs so the panel never shows, but then the test would skip the real first-run path. Instead I'll have the test click Reward and wait 1.5 for the panel to close. Then I'll assert the guide steps as before and expect 2100 gold, since the day-one reward adds 100. The daily-login test sets everyNum to 4 and expects the panel hidden after reloading. Its outcome probably also depends on "EveryDayLoginIsReward", which earlier steps may now leave set. I'll pin that flag to 0 so the assertion rests on a known state.